On the student card, pressing Zrušiť, or answering "Nie" when asked to save before moving with Ďalší or Predch., does not give back what was typed. The edits stay in the underlying data rows. Discarding should really restore the rows' previous values so rejected changes cannot leak into the data.

Today the card binds its controls straight to several DataRowViews: m_DataRow, m_DataRowMaturita, m_DataRowVysved, m_DataRowStudentExtra and m_DataRowStudentGlobal. Typing writes into them at once. When the card lets them go, the release code only calls ClearBindings and nulls the fields, so nothing undoes those writes. "Don't save" therefore only means "don't persist now". The values stay in the rows and can be picked up later. The natural tool is the DataRowView edit transaction. I call BeginEdit on every non-null row at the end of the lookup that fills them. In the release path, before the fields are nulled, I call CancelEdit on the maturita, extra, global and vysvedčenie rows. Whether m_DataRow is given back the same way elsewhere still needs a look.

The maturita row is also assigned from another form, directly onto m_frmStudent.m_DataRowMaturita. That spot must begin its edit too, or cancelling would have nothing to undo there. Every row can be null, so each call needs a guard. The save path probably ends the edit before release, so that the later CancelEdit does nothing. I still need to check that. A test should type into a field, choose Zrušiť or "Nie" on Ďalší/Predch., and confirm the row holds its original value. It should also confirm that a normal save keeps the new value.